The game's player code still uses the XNA 3.1 graphics API, so it does not build against MonoGame (DesktopGL) and cannot run there. The HUD mugshot render target, render-target switching, blend and depth settings for the ground shadow, and the SpriteBatch setup for the HUD all rely on calls that no longer exist. I want this code to compile and behave as before on MonoGame. The mugshot should show on a transparent background, the shadow should blend without hiding what is drawn after it, and the HUD should alpha-blend. That keeps the desktop port playable.

This player code is written entirely against XNA 3.1. The mugshot target is built with the old RenderTarget2D constructor, which takes an integer mip level count plus MultiSampleType and MultiSampleQuality from the presentation parameters. Targets are bound with SetRenderTarget(0, target). The target is cleared to Color.TransparentBlack and read back through GetTexture(). The shadow and HUD set RenderState.AlphaBlendEnable and DepthBufferWriteEnable directly. The HUD opens SpriteBatch with SpriteBlendMode.AlphaBlend and SaveStateMode.None. None of these exist in the XNA 4-style API that MonoGame exposes, so each site has to move to the immutable state objects and the single-target calls.

The mugshot target needs the most care. In the new model a render target carries its own depth buffer, and the avatar is drawn into it as 3D geometry. So I ask for DepthFormat.Depth24 instead of relying on a shared one, and pass false for mipmaps where the old code asked for one level. For multisampling I take PresentationParameters.MultiSampleCount. Another part of the port turns PreferMultiSampling off because DesktopGL fails to create the device without a multisampled visual, so this probably resolves to no multisampling. I keep RenderTargetUsage.PreserveContents, because the mugshot is drawn once, guarded by mugshotDrawn, and reused every frame. Since RenderTarget2D is itself a Texture2D, the HUD can pass playerHead straight to spriteBatch.Draw. Color.Transparent replaces TransparentBlack so the backdrop still shows around the head.

For blending I use BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old AlphaBlendEnable path used SourceAlpha/InverseSourceAlpha, as the bonus-quad code elsewhere spells out, and NonPremultiplied reproduces that. AlphaBlend now assumes premultiplied colour and would darken or fringe the shadow, HUD art and particles unless the content is premultiplied. How the textures are processed still needs a look. Turning depth writes off while keeping the depth test maps to DepthStencilState.DepthRead. Restoring writes maps to DepthStencilState.Default, which also turns the test back on; that matches the old defaults the scene relies on. The other draw paths in the project get the same mapping, so the conventions agree everywhere.

Some behaviour should carry over unchanged. The shadow restores only depth state and leaves blending on, as before. drawHud also leaves NonPremultiplied set for the particle emitters and whatever follows. SpriteBatch under SaveStateMode.None never restored state, and the new Begin also sets its own states without restoring them. Callers that draw 3D after the HUD must keep setting DepthStencilState themselves, as the main draw loop already does.

There is one ordering hazard. When the mugshot is drawn lazily inside the per-player draw, renderMugshot switches to playerHead and then back to null, the backbuffer. The caller then has to rebind rt, which is why that call becomes SetRenderTarget(rt). Without it the player's view would go to the backbuffer. PreserveContents is set only on playerHead here, so it does not make the split-screen target keep what was drawn into it before the switch. Other targets' usage settings still need checking.

To verify, I would run the game on DesktopGL and check a few things. The HUD mugshot should appear on the first gameplay frame and stay on later frames. Its surround should be transparent rather than black. The shadow should be translucent and should not clip the runner or islands drawn afterward. The split-screen views should still render into their own targets after the mugshot pass. The score text and sweat bar should blend without dark edges.